The loan entry screens under Masters (the list, application add, view and modify pages) have no end-to-end test, unlike the other masters in the same test class. We can't tell whether an admin can apply for a loan, see it listed, view and edit it, soft-delete it and then purge it. We can't tell either whether bad input, such as a missing employee or a deduction month in the past, is rejected. I want the full lifecycle covered against the real database, and any fault the run exposes fixed, so regressions in this money-handling module get caught.

The test class already walks other masters end to end. It signs in as admin, drives pages through Click and Post with form overrides, and checks both the rendered text and the database through Db.Scalar. The PFESI test, for example, ends by asserting a row is gone after deletion. The loan module has four pages: TA_UI_Master_LoanEntryList, TA_UI_Master_LoanApplicationAdd, TA_UI_Master_LoanEntryView and TA_UI_Master_LoanEntryModify. Nothing exercises them, so I'll add one test that follows a loan from creation to purge. I'll gate it with PageFact on the list page, the same way the other tests are gated.

I start with the add flow. Clicking btn_Add on the list page should land on the application add page. Submitting with an empty txt_EmployeeId should emit the client-side Validation() script and write nothing, so I check that TA_Tbl_LoanDetails still has zero rows. Then I apply two loans for employee 2001, of 12000 and 3000 over 12 months, starting 02/01/2026. I set hdnMonthPayoff to amount divided by 12 myself, because the page probably fills that hidden field from script that a plain form post never runs. Each save should redirect back to the list. A third application with a deduction start of 12/01/2019 must be refused with "Please check Deduction Starting Month". That second negative case matters because it covers the date guard, not just the required-field check.

Next come list and view. Both amounts should appear on the list. I look up the Loan_ID of the 12000 loan from the database rather than scraping it from the grid. The view page, keyed by Loan_ID, should show the employee name Ravi and the deduction month formatted as Feb/2026. The name probably comes from the seeded employee 2001, and I still need to confirm that seed exists. Note that the modify page takes LoanId as its query key, not Loan_ID. The test must use each page's own parameter name.

For modify, the page should prefill txt_LoanAmount with 12000. Posting 6000 over 6 months with a payoff of 1000 and a start of 03/01/2026 should redirect to the list and store 6000. Deletion is two-stage. The btnDelete control in the grid, whose posted name I read from the page with Name, should alert "Loan Detail deleted successfully" and set IsDeleted to 1 while keeping the row. Then btn_PermanentDelete, with hdnSelectRow carrying the id, should remove the row outright. The final count of one proves only the target loan was purged and the 3000 loan survived.

Something else probably has to change on the way. The shared Clean helper in Base calls Convert.ToString(message) and then Replace. With a string argument that overload hands back null unchanged, so a null message throws a NullReferenceException before any alert renders. Casting to object selects the overload that turns null into an empty string. Some loan path likely passes a null message, and I need to look at which one. Catching this kind of failure is exactly why the test asserts on the alert and redirect scripts.

The test should pin down several things. Validation failures leave the table untouched. A past deduction month is rejected. The view formats the month as shown. Modify persists the new amount. Soft delete flags the row instead of removing it. Purge removes exactly the selected row. Most checks read the database directly, so a page that renders success without saving still fails.